The level-40 menu button is too strict and fragile. Players can only enter levels up to their current progress, and we want them to reach levels up to 20 beyond it. When the level pack fails to download, the button still reports it as downloaded and marks it ready. Loading an already-downloaded pack can also read the bundle before the download has finished. Players should get a clear error and be able to try again.

Right now the click handler starts the transition only when `initscript.level >= lvlnr` (and `lvlnr < initscript.actual_level_num - 10`). It shows `notavailablestrg` when `initscript.level < lvlnr`, excluding the two special level numbers. To open a window of 20 levels ahead, I offset `initscript.level` by 20 in both comparisons. I change both so they stay exact complements for normal levels; otherwise a level could trigger both branches or neither. In the loading coroutine, the `downloadisdoneval == 1` branch assigns `bundlelvl40 = downloadlvl40.assetBundle` before `yield return downloadlvl40`. That can touch the bundle before the request completes, so I move the assignment after the yield.

In the download branch, after waiting on `downloadlvl40`, the code sets the "downloaded" text, switches the button material and sets `downloadisdoneval = 1` without looking at `downloadlvl40.error`. I check whether the error is null or empty. On failure I show the level name plus a download-error string, clear `isloading` so the button can be pressed again, start `infoaway`, and `yield break` before any "done" state is set. I still need to confirm that `downloaderrorstrg` is declared and localized like the other strings. A test should check that a level exactly 20 above progress is enterable and one 21 above is not. It should also check that a failed download leaves `downloadisdoneval` unset and `isloading` false.